Position replies break in two cases. A futures detail row in the 303 position reply can leave its strike price blank, and the parser then throws instead of reading the row. Option spreads, straddles and the '-' combination whose second leg runs into the next year (December 2026 against January 2027, say) get a wrong display symbol: the second leg shows the first leg's year digit. Both the position sum (316) and the option application rows (336) do this. Blank-strike futures rows should read with a strike of zero. Each leg's symbol should carry its own year, so positions that cross a year end show up correctly.

The detail parser reads the 13-character strike field, trims NULs and passes it to Convert.ToDecimal before dividing by 10. A futures row with a blank strike throws on that conversion, so the whole reply fails. I'll use decimal.TryParse into item.strike_price and then divide by 10. A blank field leaves zero, and zero divided by 10 stays zero, which is the honest value for a futures row. I'm not adding a special case that checks for blank, since TryParse covers it. It also accepts surrounding whitespace, so the extra Trim is no longer needed.

The combination symbol builders have a copy-paste slip. For the second leg they work out the month letter from ComYM2 (Substring(4, 2), with the call or put table chosen by CP2). But they append the first leg's year digit: wk1 in the builder with A_L/M_X, Year in the builder with calls/puts. Legs in the same year hide the bug. Across December to January it prints L6/A6 instead of L6/A7. The fix is to take ComYM2.Substring(3, 1) for the second leg in each branch: '1' with '/', '2' with ':' for both the equal-strike and different-strike cases, and '3' with '-'. Both builders need it. The first builder probably serves MB316 and the second MB336; I'll confirm that against the test. The single-leg paths use only the first leg's values, so they stay as they are.

To test without a live connection I need to hand raw frames to the message constructors. A small static helper on the test harness can prepend the 19-byte header, left zeroed, to a BodyWriter body. That is why the harness gains System.Linq.

The test should pin down three things. First, an MB303 futures row with a blank strike reads as TXFF6 with strike 0 and quantity 2. Second, an MB316 sum for TXO 18000 calls across 202612 and 202701 gives "TXO18000L6/A7". Third, MB336 rows give "TXO18000L6/A7" for the spread and "TXO18000L6:M7" for the straddle with a January put, which checks the put table and the year together.